On the accounting-periods screen (EjerciciosContables), three small problems need fixing. The "are you sure?" confirmation shows an error icon, which reads as if something already failed. If deleting balances (EliminarSaldos) throws, message sending stays switched off for the rest of the session. Right-clicking the grid's column header throws, because there is no data row to select. Each should behave sensibly: a question icon, messages always re-enabled, and header clicks ignored.

The confirmation before the action calls MessageBox.Show with MessageBoxIcon.Error, even though it is asking a yes/no question. Its answer is compared to "No" through ToString, so swapping the icon to MessageBoxIcon.Question changes nothing else. In the balance-deletion handler, Variables.EnviarMensaje is set to false before calling EliminarSaldos on the current row's EjercicioContableId, then set back to true. If that call throws, control jumps to the catch, which only shows ex.Message, so the global flag stays false. Anything that depends on it probably goes quiet afterwards. I could use try/finally, but the handler's shape is already try/catch with the reset inline, so setting EnviarMensaje back to true at the top of the catch, before the message box, is the smallest fix. I'll also reword the comment above the call so it no longer says the catch fails to restore the flag.

The mouse-down handler on grdDetalle indexes Rows[e.RowIndex] and then selects Cells[1]. A click on the column header arrives with RowIndex -1, which throws. I'll return early when e.RowIndex is below zero. I assume the handler already filters for right-clicks, but that still needs a look. Tests should check three things: after EliminarSaldos throws, EnviarMensaje is true; right-clicking the header leaves CurrentCell unchanged and raises no exception; right-clicking a data row still moves the current row to that row.